Rolling a rune stat hangs when a rank's min or max stat value is zero or negative: the scaling loop never finishes. Such ranges should roll normally, while positive fractional ranges like 0.05–0.2 keep scaling to integers as they do now.

In RuneManager, the roll takes m and M from mStatValuePerRank for the rank and rarity. It multiplies both by ten, and mult along with them, while either is below 1.0. A zero bound stays zero after scaling, and a negative bound stays negative, so the condition stays true forever. The existing comment even says the loop only ends when both bounds are positive, so any data with a 0 minimum freezes the game. Rejecting such data would be wrong, because a zero floor is a legitimate range.

I will change the condition so that only a bound that is strictly between 0 and 1 keeps the loop going, and I will rewrite the comment to match. The integer roll and the division by mult that follow stay as they are. Tests should check three cases. A 0.05–0.2 range still gives mult 100. A 0–0.2 range ends with mult 10. A 0–0 range does not loop at all and leaves mult at 1.